When saving the system settings fails on closing the settings menu, nothing tells the player. The menu closes just as if the save worked, and the failure only shows up in the log. The player should see a message that the save failed, so they know their settings were not kept.

Right now the form sets clearPoint_mode to 7 and then calls apdat_.SaveSystem() inside a try. The catch only calls Log.Info(ex). By that point the form has already been popped and the events are queued, so a failure passes silently. I can't retry from there or keep the form open. The simplest honest fix is to push a dialog built with MakeDialog and the localized "セーブに失敗しました". It sits above the queued events and the player dismisses it. I keep the logging.

For the test, I make the save fail by creating a directory at persistentDataPath/system.dat, so writing the file should throw. I then press SOFT2 and assert that the screen shows the failure text. I dismiss it with SELECT, delete the directory, reopen the system menu, and check that a normal SOFT2 save returns to GameForm.